Validating presences with the PIN marks attendance records as validated even when the user never ticked them. A record already seen but left unselected in the same period ends up signed anyway. Only the records the user selects should be marked validated, and unticked ones should stay pending. This matters because signing is a legal confirmation.

The existing test opens "Validación de presencias", picks last month's period, selects record 101 and signs it with the PIN. It then checks that 101 has Validado = "S". With only one pending record in the store, the test cannot tell "validate the selected records" apart from "validate everything pending in the period". That second behaviour is probably what the validation step does now. I suspect it builds its list from the period or from the visualised flag rather than from the user's ticks. So a record that is Visualizado = "S" but unticked could get signed too. I need to look at how the view model gathers the records it sends, and change it to send only the checked ones.

To pin this down, I'll add a second record in the test's store that copies 101 but has Contador 103 and Visualizado "S". I'll clone 101 through a JSON round trip into the backend's PresenciaSeed type. That needs an extern alias because the seed lives in the backend assembly. I'll add the record under host.Store.Lock so I don't race the fake server. After the success message, the test should assert that 101 is "S" and 103 is still "N".